Leaderboard rows throw a null reference error when they are filled in before the player's profile has come back from the server. The early rows should simply show no "own row" highlight until the profile is known, instead of breaking the list. Separately, several UI components rely on their inspector fields being either assigned or looked up by path in Awake, but an empty or destroyed inspector reference can slip through that fallback and leave the component pointing at nothing. Both problems should go away across the UI components that share this pattern.

Right now the leaderboard row's Awake asks UsersService.GetProfile(true) for the profile and stores it in userProfile only when the promise resolves. SetData compares leaderboardEntry.user against userProfile.id with no guard, and the existing comment even admits this throws until the profile arrives. Any row that gets data in that window crashes. The fix I want is to treat a missing profile as "this row is not mine": check userProfile for null before comparing ids. The own-row colours are set first so a top-three medal colour overrides them, and skipping that branch leaves the medal logic untouched. I'll reword the comment so it describes the new behaviour instead of warning about a throw.

The other issue is the fallback lookups. Every Awake here uses the ?? operator on serialized UnityEngine.Object fields. ?? checks real C# null only and skips Unity's overloaded equality, so a reference that Unity considers null, whether destroyed or probably a placeholder the editor keeps for an empty field, counts as present. The Find fallback then never runs and later code touches a dead object. Writing field != null ? field : lookup goes through Unity's equality and makes the fallback fire when it should. One of the item renderers already uses this form for its GameObject fields, so I'm making everything consistent with it rather than inventing a helper.

This pattern repeats across many UI components: dialog pages, story items, menu items, rank info, inventory categories and renderers, store items, the achievement panel. I'll convert each ?? fallback on a Unity object in the same way. Where a component always reassigns its button unconditionally, I'll leave that as it is. Other files probably use ?? on Unity objects too, and those still need a look.

For tests I'd pin down that SetData with userProfile still null doesn't throw and applies no self colours. Once the profile has loaded, the matching row should get colorBorder and colorSelf, and a top-three row should still show its medal colour. For the lookups, a component whose inspector field is left empty or points at a destroyed object should end up with the component found by path after Awake.